When the form initializes, only the Activate button's Tag is cleared. The teacher-console buttons (Lock Internet, Block USB, Darken Screen, Lock Printer, Mute Audio) keep whatever Tag they already had. They should start from the same clean state so no leftover marker affects how they behave.

The initialization block sets ToolStripButton_Activate.Tag to null as its marker and disables the reboot-related menu items. The five checkable teacher-console buttons are left alone, so any Tag they carry from the designer or from earlier setup survives. Code that reads those Tags could then treat a button as already marked. I'll clear them here, in the same place and the same explicit per-button style as the Activate button. A loop over the tool strip's items would also clear Tags on buttons that may depend on them.

The comment says these buttons "use their own Tags (see below)". I still need to check that the code after this point assigns those Tags again. If it doesn't, a null Tag might break their click or toggle handlers, and the comment may need rewording. A test should confirm that right after initialization each of the five buttons ends up with the Tag the later code expects, and that toggling each one still works.